On the parameter page, showing the buzzer switch value copies the port label into its text box instead of the buzzer switch label. Items captioned "超越保护方案" or "OCV-SOC校准配置" are also not matched to their overrun-protect and SOC-calibrate combo boxes. Both should work like their existing counterparts. The file should also stop depending on the LayeredSkin and controller namespaces it no longer uses.

The buzzer display handler puts `cB_BuzzerSwitch.Items[SerialUpgrade.m_strBuzzerSwitch]` into `lbl_BuzzerSwitch`, as long as the index is below the item count. It then calls `CopyPortLabel2Textbox()`. That looks like a copy-paste slip: the buzzer text box never gets the value just read, and the port text box gets refreshed for no reason. I'll call `CopyBuzzerSwitchLabel2Textbox()` instead, so it follows the same label-to-textbox pattern as the other settings. Separately, for the overrun-protect and SOC-calibrate combo boxes the switch that maps an item caption to a combo box only knows "超越保护"/"Overrun Protect" and "OCV-SOC校准"/"OCV-SOC Calibrate". The longer Chinese captions "超越保护方案" and "OCV-SOC校准配置" probably come from the reworked page texts. I'll add them as extra case labels on the existing branches so the selection logic stays shared rather than copied.

The LayeredSkin usings, the PCMaster.Controller namespaces, `System.Windows.Media` and the static `GlobalVar` import go. The explicit `Color` and `Control` aliases stay, so type resolution does not change. I still need to build and confirm that nothing in the file relied on those namespaces. A test should check that a read buzzer value shows up in the buzzer text box and leaves the port text box unchanged. It should also check that both new captions select the right combo box entries.